When a job run fails in this view, the scanner's laser and pointer can be left in the wrong state. In the pointer/preview path the pointer may stay on and the laser stay disarmed. In the marking path the laser may stay armed, the pointer stay off, and the "laser emission" event never be cleared, so the UI keeps showing emission. The exception also escapes without the user being told. The laser and pointer should always return to their initial states after a run, whether it succeeds or fails, the emission state should always be cleared, and the user should see a clear error message.

The method has two branches. In the first, the job runs once through `_markerAPI.JobManager.RunAsync` with `jobExecutorProfile`. Then the executor options are set to `SkipJumpsToFirstElement`, the job loop is turned on with `EnableJobLoop(true)`, and the job runs a second time. Only after that second await does the code restore the pointer with `EnablePointer(false)` if `initialPointerState` was false, and re-arm the laser with `ArmLaser(true)` if `initialTargetingState` was true. In the second branch, the code sets the process transformation to identity, turns the pointer off and arms the laser as needed, publishes `LaserEmissionChangedEvent` with the job, runs with `OnHostJobExecutor`, and then reverses the laser and pointer changes and publishes an empty list.

The problem is that every restore step comes straight after an await. If `RunAsync` throws in either branch, because of a controller error, a job error or something else, control leaves the method before the restore lines run. The hardware then stays in the run-time state. The worst case is the second branch, where the laser stays armed, and the emission event is never cleared, so whatever listens to it keeps believing the laser is emitting. The exception also goes up to the caller, which in a view handler probably ends as an unhandled fault or is silently lost.

I'll wrap each branch's run in try/catch/finally. The restore steps, and in the second branch also the empty-list publish, go in finally, so they run on success and on failure alike. The catch shows the message through `DialogService.ShowSimpleDialog` using `GUIResources.Error` and `ConfirmationType.Warning`, matching how other errors are reported to the user. I considered a single try around the whole method, but each branch restores different states in different directions, so keeping the cleanup next to each branch keeps it readable and correct. I'm also moving the setup calls of the second branch (`EnablePointer(false)`, `ArmLaser(true)`, the first publish) inside the try. If arming fails partway, the finally still tries to undo it and clears the emission event.

Some edge cases. In the first branch the job loop is enabled before the second run; if that run throws, the loop stays enabled, and I'm leaving that as it is because `HandleCancelJobLoopRequested` owns turning it off. That is worth a look later. If a restore call inside finally throws, for example because the controller is disconnected, that exception escapes and skips the remaining restore steps. Handling that would need per-call guards, and I'm not adding them now. `jobExecutorProfile = null` stays after the try block, so it still runs after a failure is caught. Catching `Exception` broadly also catches cancellation exceptions, if `RunAsync` raises them, and would show them as warnings. It's worth checking whether a cancelled run should be treated differently.

No other code needs to change, since the dialog service and resources are already used in this view. Callers that relied on the exception propagating would now see the method complete normally, so I should check callers for any error handling that becomes dead.

A test should make `RunAsync` throw, once on the first call and once on the second call in the looped branch, and once in the marking branch. For each initial pointer and targeting state, it should assert that `EnablePointer` and `ArmLaser` end in their original states, that the empty `LaserEmissionChangedEvent` is published in the marking branch, and that the warning dialog is shown once with the exception message. A success-path test should confirm the same restore calls still happen in the same order.